The self-check that compares an edited drawing against its original is hard to read and review. Its locals have opaque names that say nothing about what they hold, the STYLE object type appears as a bare number, some casts do nothing, and several comments point to labels in a planning document that readers of the code do not have. I want the check to read plainly, with names that say what each value is and self-contained comments. Its behaviour must not change at all: same checks, same failures, same counts and the same message text.

The check in `SelfChecker` compares the original file F with the rewritten file X2, and it handles the one permitted addition, the VIT_EN STYLE. It does its work through locals whose names carry no meaning. `F6` is only a copy of `styleControlF`. `F10Hv` holds the output's VIT_EN handle taken from `stylesX`. `fd0` and `ffd` are the STYLE_CONTROL entry lists of the original and the output. `bf` is an alias of `bfRaw` used once. `fieldCaseAdds` is computed and then copied straight into `added`. To read the (a), (d) and (h) logic you have to keep a private decoder in your head. Comments like "PLAN v2 section 10", "INV-TABLE-FULLREAD" and "(PS-9)" point to an outside document, and they explain nothing on their own.

I am only renaming and inlining, and I am not restructuring anything. I drop the `F6` and `bf` aliases and use `styleControlF` and `bfRaw` directly. I fold `fieldCaseAdds` into `added`, keeping the same ternary. I rename `F10Hv` to `vitEnX`, because it is the VIT_EN handle in X, and `fd0`/`ffd` to `fEntries`/`xEntries`. I considered keeping the short names and only adding comments. But these values are used across a dozen failure messages and conditions, and a readable name beats a comment that can drift away from it. Each `c.Fail` string keeps its exact text. Only the variable that feeds the hex value changes name, so any test or log consumer that matches messages still works.

The literal `53` passed to `TableBits.Analyze` and `TableBits.PadOf` is the STYLE object type. I replace it with the named constant `TableBits.TypeStyle`. I need to confirm that this constant exists in `TableBits` or add it there, and that its value is exactly 53. If the value differs, the padding inference in (d) would silently change. For the comments, I rewrite the top summary as "Self-check invariants (a)-(h)". I cut the invariant label from the full-read comment and "(PS-9)" from the Preview comment. The explanatory sentences stay as they are.

Two casts look redundant. `(int)f.Raw[11]` widens a byte, which C# does implicitly, so removing it leaves the overload `DwgHeaderReader.Read` picks the same, as long as it takes an int. In `PreviewOk`, `(long)xOff - xBase != fOff - fBase` only matters if `xOff` is narrower than long. If it is an int or uint read from the section, the subtraction could wrap without the cast. I have to check the declared types of `xOff` and `xBase` before dropping it. If either is not already long, the cast stays.

The same tidy-up applies in the sibling readers. In `IndFile` the dictionary named `pageNumber` actually maps page number to address, so `pageAddr` is the honest name. In `Ac21File`, `mapPages` is read once and holds an offset, not a count, so I inline `(long)Meta[iPmOffset]` at its single use. Neither edit changes what is thrown or when.

Because nothing should behave differently, the tests should pin down outputs rather than new features. The existing self-check runs should produce identical reports, the same `UnexpectedAdded`, `EditMismatches`, `VanillaReaderDiffs`, `LostHandles` and `ChangedUntouched*` counts, and byte-identical failure strings. That should hold both for a file that already has VIT_EN (`added == 0`) and for one that gains it (`added == 1`). A Preview section shifted by a page should still pass the offset check. The padding chosen for VIT_EN should still come from the first analysable style, with Standard overriding it.